The property convertors still depend on the `TorlelinDeviceController` namespace and its `TorlelinProperty` type, but the property type now lives as a nested type of the `KmwsDeviceController` class in `VELRITIX.AccessDevice.DeviceController`. The convertors need to reference that type so they keep compiling and stay consistent with the controller.

Right now this convertor imports `TorlelinDeviceController` and its `Initialize(List<XmlNode> conversionTable, TorlelinProperty property)` takes a `TorlelinProperty`. The property type is moving to a nested type, `KmwsProperty`, on `VELRITIX.AccessDevice.DeviceController.KmwsDeviceController`. Once that happens the old import and parameter type no longer resolve. The XML doc already calls the parameter a "Kmwsproperty", so the signature should match it. Because the type is nested in a class, I need `using static` on that class to get the short name. A plain namespace import would not reach it. The other option is to fully qualify the type everywhere, which adds noise. The body of `Initialize` does not change.

Every `IPropertyConvertor` implementation has to change in the same way, and probably the interface itself and any callers too, or implementations stop matching the interface. That includes convertors that keep the property in a field, such as `PaperConfirmationConvertor`. I'll leave parameter names like `torlelinProperty` alone for now. A build across the convertors is the main check. A test should confirm that this convertor's `Initialize` still processes its conversion-table nodes when given a `KmwsProperty`.